Several fields on the discovery form have names that describe something other than what they hold. The nullable one that records the compare mode of the last saved snapshot is called as if it were a connection result, so the save-and-diff logic reads wrongly. Give these fields names that match their actual purpose, so the code can be followed without being misled.

In the save routine, `resetAll` is true when there is no earlier snapshot or when the stored mode differs from `fullCompare`. After the file is written, that same field takes the new `fullCompare` value. So the field is the full-compare setting of the last saved snapshot, with null meaning nothing has been saved yet. Its name, `lastConnectResult`, suggests something about connecting, which is plain wrong. I'm renaming it to `lastSnapshotFullCompare` at its declaration, at the `resetAll` check and at the assignment after writing.

The other fields get the same treatment. `isConnected` becomes `isRefreshPending`, `isRefreshing` becomes `isActiveMode`, `isKmlExportEnabled` becomes `isShowingAllUnits`, `isSerialReady` becomes `wasLinkRunning`, `isConnectPending` becomes `loggedDeviceOnline`, `lastFlushTime` becomes `lastExportTime`, and `isDisplayAllUnits` becomes `isApplyingColumnWidths`. Each new name follows the field's existing comment or how it is used.

This is a pure rename, so behaviour must not change. Any remaining references to the old names probably still need a search across the other partial files, and the compiler will catch any I miss. A test should check that the first save, and any save after the compare mode changes, lists every old group as removed and every current group as added. It should also check that when writing throws, the stored mode is left unchanged.